A script container always keeps its code in its editor, so code cannot be held or compiled when the container runs as a client with no editor attached. Containers should hold and compile code on their own in client mode, which becomes the default, and use the editor only when one is explicitly in use. The generic container should also be called `ScriptContainer` instead of `CSharpScriptContainer`.

Right now `AbstractScriptContainer.Code` reads straight from `this.Editor.Code`, and its setter pushes the value into the editor through `Editor.SetCode` before calling `CompileCode`, which reads `this.Code` back. The editor is therefore the only place the code is stored. In a client setting that is the wrong owner: the container should hold its own text. I plan to add a private `clientcode` string and a `haseditor` flag that defaults to false, so client mode is the default. A public switch sets the flag, and a public `SetCode` routes to the editor or to `clientcode`. The getter picks its source from the same flag. The setter keeps its order of storing first and then compiling, so `CompileCode` still sees the new text.

One edge case: `clientcode` starts as null, so `Code` returns null in client mode until something sets it, and `CompileCode` implementations need to cope with that. Because the default moves to client mode, any caller that relies on the editor holding the code must now switch to editor mode explicitly. I need to find and update those callers. The `ScriptContainer` constructor still calls `Editor.SetHighlighter`, so an editor object is still expected at construction. Renaming `CSharpScriptContainer` to `ScriptContainer` means every reference elsewhere has to follow. Tests should check that setting `Code` in client mode round-trips without the editor changing, and that in editor mode the value reaches the editor and compiles.